Cancelling a calibration, attenuation-calibration or synth LUT upload leaves the instrument's status polling stopped. The same happens when the upload is refused because the device is not connected or the firmware is too old. Status updates stay frozen until something else restarts polling, so the GUI shows stale device state with no visible cause. Polling should pause only while an upload actually runs. Every path that ends without sending anything should leave polling running as before.

Today btnCalUpload_Click, btnSynthlutUpload_Click and btnAttCal_Click each call apsinpoll.susp() at the start, the synth LUT one just after creating ProgressObj. That is before the connection check, the firmware-version check, the file dialog and the loop that picks and reads the file. The comment in the calibration handler says polling is resumed in sendCalCallback. The other two handlers probably rely on their own write callbacks in the same way, which I still need to confirm. Those callbacks only run once a write has been queued. Any exit before that point leaves polling suspended for good: a cancelled dialog, the "Please update firmware first!" message, a not-connected device, or an error inside the file loop.

One fix would be a matching resume on every early exit. That is fragile, because each handler has several nested If and Try branches, and a future branch could easily miss one. I prefer to move the suspend to the single point where the upload is committed. In the calibration handlers that is just after the file-selection While loop and before sweepwin.Show. In the synth LUT handler it is just before the SYST:ERR:ALL? query is queued ahead of the table write. The suspend then pairs one-to-one with the callback that resumes. Polling keeps running while the user browses for a file. That is harmless, since nothing is being sent yet.

A test should open each upload, cancel the file dialog, and check that polling continues. The test fixture can pick no file and cancel the dialog. The check is that STAT:QUES:COND? queries keep appearing in the instrument log afterwards. The fixture also has to wait for the device set-up to settle before clearing and reading the log, so that set-up traffic doesn't hide whether polling actually stopped.